Searching on the Favoritas page doesn't work. Typing in the search box replaces the favourites with recipes of the kind "favoritos" instead of narrowing the saved favourites. The box should filter only the favourites by name, and clearing it should bring them all back.

On every keystroke, SBByBolo_TextChanged reloads the page's recipes with App.Database.ListaReceitaByTipo(tpoReceita). It then keeps the names containing the lower-cased keyword, and a cleared box becomes an empty keyword that matches everything. The favourites page probably reuses this page with tpoReceita set to "favoritos". That isn't a real kind, so the search pulls the wrong set and the user's favourites vanish as soon as they type. The fix is to branch on that value: when it is "favoritos", read App.Database.ListaFavoritos(), and otherwise keep ListaReceitaByTipo.

I'm keeping the re-read-from-database approach rather than filtering the receita list already loaded. That keeps the change small and matches what the other kinds do. A test should mark two recipes as favourites, for example "Pão de Batata Doce" and "Salada de Frutas". Typing "batata" should then leave just the first. Clearing the box should restore both. The test should remove the favourites afterwards so other tests aren't affected.